Inserting a list view column with an index that is already used as a column key currently throws, because the DataTable rejects the duplicate name. The call should succeed instead, with the new column stored under a free key, so scripts that reuse an index don't crash.

At present the insert-column handler takes nCol, turns it into a string and uses it as the key for both the ListViewHeaderData entry and the DataTable column. If a caller passes an index that is already in use, DataTable.Columns.Add throws on the duplicate name. Whether the header entry has already been added by then probably still needs a look. The index is only a name here; the column is appended either way, and the return value is the new column count, not the position.

So I keep nCol as the preferred key. If that key is taken, I search upward from the current Columns.Count until Columns.Contains reports a free name, and I use that same key for both the header and the column so they stay matched. Starting at the count instead of nCol+1 avoids walking through a dense run of low numbers. A test should insert the same index twice and check that both calls succeed, that the keys differ, and that the returned counts are 1 and 2.